Saving a LandaRa document fails silently or worse. If the page's script fails or returns an unsuccessful result, the save just stops and the user gets no message. If the known path can't be written, for example because its folder no longer exists, the error happens on the save thread and is not reported back to the user. Both cases should show a message box. A failed write should leave the page as it was, with no confirmed save. The save dialog should also default to the .if extension instead of .pdf.

Right now `Save` calls `getDatalessJson()` and continues only when the task isn't faulted. A faulted task, or a response whose `Success` is false, ends the save with nothing shown. The writer spins up an STA thread. If a path is known, the thread truncates and rewrites that file and marks `DialogResult.OK`. Otherwise it goes through `SaveFileInvoker`. None of this is guarded. An exception from `File.WriteAllText` is raised on that worker thread, where the caller waiting on the thread never sees it. An unhandled exception on a thread like that probably takes the whole process down. The dialog's `DefaultExt` is also still "pdf", even though the filter only offers *.if files.

For the script result, I check `t.IsFaulted || !t.Result.Success` at the top of the continuation and show "Error while saving.". The short-circuit matters, because reading `Result` on a faulted task would throw. The existing `!t.IsFaulted` branch stays as it is. For the write, I wrap the whole thread body in a try/catch and show `ex.Message`. The catch belongs inside the thread and not around the join, because the exception never crosses threads. Covering `SaveFileInvoker` too means a failed dialog-chosen write is reported the same way. `file.Path` and `DialogResult.OK` are set only after both writes, so a failed write returns with the result unchanged, and the caller won't clear the canvas or tell the page a new path. The export and print helpers get the same kind of message on script failure, so the wording stays consistent. Changing `DefaultExt` to "if" fixes the extension.

A test should call `SaveHelper.SaveFontFile` with a path under a folder that doesn't exist. It has to run on a background task, because the message box blocks the save thread until someone closes it. The test then closes the box and asserts that the returned `DialogResult` is `None`. The existing round-trip test should keep passing with `OK` and the content it wrote.